The test scenes that stand up the splash, opening, select and remote-control screens give each screen placeholder textures and skins by naming every field by hand. These lists drift. Whenever a screen gains or renames a Texture2D or GUISkin field, the scene builder has to be edited too, or the screen runs with a null and its GUI code fails in tests for reasons that have nothing to do with the behaviour under test. I want every public texture and skin field on these screens to get a blank placeholder named after the field, so new art fields work in tests without touching the builder.

Right now each level builder in this file adds a component and then assigns its art one field at a time. FootbotsSM and FourButton each list about fifteen `Tex(...)` calls plus `new GUISkin("mBackKey")`, and the two lists differ only in the catch buttons. Splash sets only `mTeamLogo`, and Opening sets only `mBg`. The select screen mixes single textures and skins, such as `mSettingLabel`, `mSettingSpeedSliderSkin` and the BLE no-connection skins, with arrays built through `Texs` and `Skins`. Nothing ties these lists to the component classes, so any field a list forgets stays null.

The cause is duplication, not a single wrong line. The knowledge of which art fields a screen has lives twice: once in the component and once in this builder. The builder already names each placeholder after its field, so the mapping is mechanical. A small generic helper can walk `typeof(T).GetFields()` and put `Tex(f.Name)` on every field whose type is exactly `Texture2D` and `new GUISkin(f.Name)` on every field whose type is exactly `GUISkin`. Because it returns the component, call sites stay one-liners. FourButton can return `Art(go.AddComponent<RC_4Button>())`, and Select can keep its local variable for the camera and array fields. I prefer this to a shared per-class list or a base-class initialiser because it needs nothing from the production components.

Once that is in place, the sized `Tex(name, width, height)` overload loses all its callers except the one-argument `Tex`, which always asks for 256×256; the others were the 512×256 splash logo and the 2048×1536 opening background. I'll fold it into a single 256×256 `Tex`. That needs a look first. If UI_Splash or UI_Opening lays out from `texture.width` or `height`, the drawn rectangles change, and any test that taps by coordinates on those screens could move. The `Obj` and `Tex` helpers also look like they're only used here, so I'll make them private. I still need to check that nothing elsewhere calls them.

There are edge cases in the reflection. `GetFields()` with no flags returns public instance and static fields, including inherited ones. Inherited art fields are welcome. A public static `Texture2D` would also be overwritten, which seems harmless but is worth knowing. Exact type comparison means fields declared as `Texture`, or as arrays like `Texture2D[]` and `GUISkin[]`, are skipped. So the select screen still has to fill its arrays by hand with `Texs` and `Skins` and their counts, and those lines stay. Private and `[SerializeField]` fields are also skipped, which matches what the hand lists covered. Using `typeof(T)` rather than `component.GetType()` is fine because every call passes a concrete type.

Other files are moving alongside this. The screen tests stop running the splash before the opening to seed saved settings. The settings test now restarts at `1_opening` and expects `gAutoMode`, `gSpeed` and `gIsPadStatic` to come back without an explicit `ApplicationData.Load()`. So where settings get loaded is probably changing outside this file. I won't assume the details here. I'll just make sure the opening scene this builder creates doesn't depend on the splash having run first.

For tests, the existing screen tests are the main check. The opening-to-select fade should still keep the same music object. The settings page should still snap speed and save on back, and those values should survive a fresh start at the opening. The remote-control levels should still draw with both button layouts. It would also help to assert, on a freshly built select or RC component, that no public `Texture2D` or `GUISkin` field is null and that each placeholder's name equals its field name. That pins down the guarantee this refactor exists to provide.